In `FIRFilter`, the progress callback is first copied into an extra local variable, and every progress report goes through that copy. The copy adds nothing and makes the method harder to read. Progress reporting should call the `oupg` parameter directly, and its behaviour must stay exactly the same.

`FIRFilter` takes a `Callback oupg` and immediately assigns it to a local `wcb`. It then reports progress through `wcb`: once per iteration in the main branch with `(i * 100) / prdata.Length`, and once more with 100 after the loop. The local is never reassigned or passed anywhere else. It is an alias of the parameter, and anyone reading the method has to check that it really is the same delegate. I'm removing it and calling `oupg` directly at both sites.

Behaviour doesn't change. A delegate copy refers to the same invocation list, so calls go to the same targets in the same order. A null `oupg` would fail at the first call either way. The integer-division percent and the final 100 stay as they are. No other code needs to change. A test should still confirm that the callback receives the per-step percentages and a closing 100.